The wait-for-next-move action keeps its snapshot counters in cryptic names (TC, cc, MC), with inconsistent casing. This makes the polling loops hard to read and review. The names should say what each snapshot holds, and behaviour must stay exactly the same.

In ActionWaitNextMove, when the session rule is a MatchPairEvolveRule, the action snapshots rule.GetTargetCounter() into TC and rule.GetCoinCounter() into cc. It then polls every half second until either value differs, the action is skipped, or the rule is no longer that type. Otherwise it snapshots SessionInfo.current.GetMovesCount() into MC and yields each frame until the count changes or the action is skipped. The logic is fine, but the names force a reader to look back at the assignment to know what is being compared. I'm renaming them to targetCount, coinCount and movesCount, which matches the camelCase locals used in the same cleanup elsewhere, such as lastBenefit and isSessionPlaying.

This is purely a local rename inside one coroutine. No signatures change, nothing outside the method can reference these locals, and the comparisons, the 0.5-second wait and the skip checks stay identical. I need to make sure the new names don't shadow any field of the class. A compile, plus a quick play through a move in both rule branches, should confirm nothing shifted.